In GetChildToolTip and GetChildEditValue, the local that holds a child row cast to ISupportsDifferentValues is named supportsDiffsIndex. The value is not an index, so the name misleads anyone reading these methods. The local should get a name that says what it holds, with no change in behaviour. The same kind of naming cleanup is being done in nearby files.

Both overrides, GetChildToolTip and GetChildEditValue, take Children[rowIndex] and cast it with "as" to ISupportsDifferentValues. When the cast works, they return the child's GetToolTip or GetEditValue for colIndex. When it fails, they return null. The local is called supportsDiffsIndex, which points to an integer position, but it holds the interface reference itself. The real indices are the relationIndex, rowIndex and colIndex parameters, so the name makes it harder to read which value is which. I'll rename it to supportsDifferentValues, after the interface, in both methods.

This is a local-only rename. The cast, the null check, the return values and the null fallback stay exactly the same. No caller can see the name, so nothing else in the project has to change with it. The only risk is missing one use of the variable, which the compiler would catch. A test would only need to show that a child implementing the interface still returns its tooltip and edit value, and that a child without it still yields null.